Two scripted moments in the scene setup never show their tutorials. The forest cinematic's second act drops the player straight into the forest battle's setup, so the extra objectives tutorial never plays. After the first time, walking the forest trail again should lead directly to that battle's setup. Aurora's dream battle runs on a 5 by 3 grid with a plain isometric camera. The battle tutorial needs a grid large enough for the tiles it points at, and a camera placed and bounded to match. Without these, the tutorials the story expects cannot be reached or finished.

In the village, the ForestTrail interactable is built through WorldInteractable with the Ending/ToForestEdge reaction. Every use therefore plays the two-act cinematic, and that ends in the forest battle's setup. The extra objectives tutorial exists on the managers root as the ExtraObjectiveTutorial, but nothing in this flow reaches it. DreamBuilder places an isometric CameraSettings with no transform and no bounds, and builds a 5 by 3 BattleGrid. The battle tutorial walks through a setup tile, a move tile and a skill tile, so it probably needs more room than that, along with a camera that frames the area.

For the trail, the cinematic's assets now end in the objectives tutorial and set Guides/ObjectivesTutorialDone. The trail needs a reaction collection that checks that flag, so later uses skip the cinematic and go straight to the battle's setup. The Guides/ForestTrail collection holds that branch. The simplest fix is to keep WorldInteractable as it is and afterwards assign the interactable's reactionCollection field to Guides/ForestTrail. I look the interactable up by name among the village's children with First, which brings in System.Linq. Changing WorldInteractable's signature for a single caller would spread further than it's worth. Whatever reaction WorldInteractable sets up from Ending/ToForestEdge, it probably still needs to stay the first-time path inside the guide's conditions, and I should check that.

For the dream, I give the CameraSettings object a position of 6.5, 0, 4.5 with a 30/45 degree rotation. That is the middle of a 14 by 10 grid, assuming unit tiles start at zero. I add a boundsRect from -20, -12 that is 40 wide and 24 high so the tutorial's pans stay inside. BattleGrid grows to 14 by 10. The tutorial itself starts when the battle loads, not from AuroraDream's Start, so the comments at the top of the file and above DreamBuilder need updating to say that. The Tutorials file also lists the tutorials the story starts, and its BattleTutorial wiring only moves closeConsumablesButton to the end of the argument list.

There are some edge cases. The shades' column-two replacement logic and the fire tile have to keep working on the bigger grid, and the placements keyed to small coordinates need checking. If the objectives flag persists between runs, the trail test has to start from a fresh asset state. Otherwise the second branch fires on the first walk.

For tests, the forest cinematic test should still cover both acts in order and Aurora's positions. It should then check that ObjectivesTutorialDone is true, that the "Extra objectives" pages show, and that the final Continue clears ActiveTutorial and leads to a player phase showing "Collect the treasure chest". The dream test should check that clicking DreamGate shows the "Battles" tutorial pages and then follows the tutorial's steps before the shade replacement and the defeat path run.